A few names in the ocean phenomena plugin no longer say what they hold. The field `lastCheckFrame` stores a time in seconds, not a frame, and the sailing-time math subtracts it from `now`. In `PublishEvent`, a local called `transform` hides the plugin's own inherited `transform`, which makes it easy to misread which object supplies the anchor and heading. The loop in `AddEligible` names its counter `priority`, but it only adds the same phenomenon five times. These names should match their meaning so the timing and weighting logic reads correctly. Behaviour must not change.

The plugin tracks when the event check last ran. The field is set to `now` in the update path and the check path. It is reset to NaN when the plugin deactivates and when the world changes. The sailing-time step is computed as `now - lastCheckFrame`, clamped between 0 and 2 seconds, and NaN gives 0. So the value is a timestamp, and calling it a "frame" suggests a frame counter, which invites the wrong unit in any later edit. I want to rename it to `lastCheckTime` in every place it is written or read: the declaration, the deactivate branch, the `else` branch when a phenomenon is already active, the clamped step calculation, and the world reset. The existing doc comment about NaN already talks about "checks", so it stays as it is.

In `PublishEvent`, the local `transform` is the ship's transform if there is a ship, otherwise the player's. Because the class derives from `BaseUnityPlugin`, that local shadows the component's own `transform`. The code works today, but a reader could think `Anchor` and `Heading` come from the plugin object. I want to call it `reference` instead. Only `Anchor = reference.position` and `Heading = reference.forward` depend on it. In `AddEligible`, the counter `priority` is never read, and the loop only adds five copies of the phenomenon to `eligible`. Calling it `copy` matches that. I am not replacing the loop with a bulk add, because this is meant to be a pure rename with no change in behaviour.

A rename is the right size of fix. Restructuring the timing, for example into a helper that returns the clamped delta, would be a real change, and any difference in the NaN or clamping behaviour would then need review. The same timing field also appears in the other plugin source, along with similar misleading locals. I want to rename those consistently there too, and search for any remaining `lastCheckFrame` references so nothing is left half renamed.

Tests should show that nothing changed. The first check after a reset or world change adds zero sailing time. A gap longer than 2 seconds adds exactly 2. A negative gap adds 0. While a phenomenon is active, the check time keeps moving forward. `AddEligible` still adds five entries per call. A published event takes its anchor and heading from the ship when one is present, and from the player otherwise.